In SelectableSwitchCell, the local switch control is named `r_switch`. It is an unclear prefix-style name that doesn't match normal C# local naming and makes the constructor harder to read. Rename it to something descriptive, with no change in behaviour.

The constructor builds a Switch with `OnColor` set to `RalvinexColors.RalvinexBlack` and `InputTransparent` set to true, so taps reach the cell. It binds `IsToggledProperty` to "SwitchValue" by name, puts the switch in grid column 2, and adds it to `Grid.Children`. The only problem is the local's name, `r_switch`. The "r_" prefix is unclear, and it reads like a field-prefix convention that doesn't fit a local variable. I'll rename it to `switchToggle`, which says what it is. I'm not using plain `switch` because that is a C# keyword and would need `@switch`.

The variable is local to the constructor, so only its four uses need to change: the declaration, `SetBinding`, `Grid.SetColumn`, and `Children.Add`. Nothing outside the constructor can refer to it. The binding path and the column stay as they are. No new test is needed; the existing behaviour should still build and bind the same way.